Legal's result types currently live as nested classes inside the static Legal class. That makes them awkward to reference, including from behind a service interface. Move them to standalone, preserved types in the contracts namespace, in line with how Loyalty is being reorganized, so callers can program against an interface.

Right now the static Result class inside Legal holds three nested types: Get with a single Document, and GetAll and ListUnviewed, each with a list of Documents. All three derive from SDK.Result. There is also a private _Viewed class with a DocumentTitles list. Because these are nested, any interface that returns them would need to reach into the Legal static class. The Loyalty side is being split into separate model and result files, so I'm doing the same here. Get becomes GetDocumentResult, GetAll becomes GetAllDocumentResult, and ListUnviewed becomes ListUnviewedResult, all under the contracts Legal.Result namespace. _Viewed becomes an internal GetViewedResult, so it stays hidden from consumers.

I'm leaving the empty Result class in place for now instead of deleting it. Every method that builds or returns the old types has to move to the new names, including the code that deserializes viewed titles. Each new type carries [Preserve], probably to protect them from stripping. A test should confirm that Document stays null on a failed fetch and that the unviewed list still deserializes.